The core add-in still depends on the Microsoft.Vbe.Interop.Forms interop assembly, yet this file no longer uses anything from it. I want that dependency gone so the project builds and deploys without the VBA Forms interop. Cell reads also need attention: text taken from a cell's Value or Formula is currently converted through late-bound dispatch. That adds runtime binding cost, and an empty cell can come back as null rather than an empty string. Reading planning keys and key formulas on model sheets must keep giving the same results.

This file still declares a VBAForms alias for Microsoft.Vbe.Interop.Forms, but as far as I can tell nothing here uses it. The aim is to drop that reference from the project, so the alias has to go along with the matching using in the common helpers file. Before removing the reference I still need to check that no other file uses MSForms types. In the key-scanning loops, keysTemp and keysFormula are built by calling Convert.ToString directly on Excel.Range.Value and .Formula. With embedded interop types those properties are typed as dynamic, so the whole Convert.ToString call is bound at runtime. That relies on the C# runtime binder and lets the chosen overload depend on the runtime type of the cell contents.

The fix is to cast each property to object before converting. That binds Convert.ToString(object) at compile time and removes the dynamic dispatch. It also settles the null case, which is the edge that matters most. A dynamic null most likely binds to the string overload and returns null, while Convert.ToString((object)null) returns an empty string. keysTemp is guarded with IsNullOrEmpty, so nothing changes for it. keysFormula goes straight into IndexOf, and a heading read in another file goes straight into Equals, so an empty string there is safer. I prefer the cast over switching to Value2 or Text, because those would change what gets read: no date or currency conversion with Value2, and display formatting with Text. That would risk changing how keys compare.

The same pattern shows up in several files, so I will apply the cast consistently anywhere a Range Value is passed to Convert.ToString. A test should cover a planning sheet that has empty key cells, a "Planning key" header row, and formulas that contain both PlanningKey and SUMIF. It should confirm that keyIsAdded and keyIsAvailable and the undefined-key detection come out as before, and that blank cells do not throw.